Our dialogs that have Save, Reset and Delete buttons can only get the shared form styling. They cannot say which of those three buttons to show, so each dialog hides or shows them by hand. We want one styling call that also sets whether each of the three is visible and leaves the other buttons alone.

Today the XtraForm extension SetFormControlsStyle(title, L, moduleName, moduleName2) applies the common styling only. Whether Save, Reset and Delete are visible is left to each form. I'll add an overload that takes three bools and first calls the existing method, so the base styling stays in one place. It then sets each of those buttons' visibility from its flag. The buttons may sit inside panels, layout groups or group controls, so looking only at xtraForm.Controls would miss them. I'll walk the whole control tree with an explicit stack rather than recursion, so deep nesting cannot overflow the call stack.

A button matches only if it is a SimpleButton whose Name is exactly "Save", "Reset" or "Delete". Any other button, and any non-button that happens to be named that way, stays as it is. If a form has two buttons with the same name, both are set. Forms whose buttons have other names will not be affected, and their names still need checking. A test should pin down that nested buttons follow their flags and that unrelated buttons keep their visibility.